When a client profile is saved, the last-modified timestamp is written as a 12-hour time with no AM/PM marker. A 2:05 PM save reads the same as a 2:05 AM one. The stored timestamp should show the 24-hour time so that morning and afternoon saves can be told apart.

Right now the save path takes the date-and-time string and passes it through Convert24hrStringTo12hrFormatDate to get a Java.Util.Date. It then formats that date with SimpleDateFormat using "yyyy-MM-dd hh:mm". The hh field is the 12-hour hour, and the pattern has no "a" marker, so a 14:05 save becomes "…-07-03 02:05" in LastModifiedDate. The Date object itself carries the right moment. Only the output pattern loses the half of the day. The fix is to switch the pattern to HH. I considered appending an AM/PM marker instead, but HH gives an unambiguous value in a shape that probably sorts correctly, and the comment on the same pattern elsewhere says it ends up in a datetime column.

The same "yyyy-MM-dd hh:mm" pattern appears in the other save handlers: call log, the CP_ModifiedOn value, the datetime proc column, and GetSDateformat. All of them need the same change so every saved timestamp agrees. Midnight and noon are the cases to watch. HH gives 00 and 12, where hh gave 12 for both. A test should save the profile and check that CP_ModifiedOn equals the current time formatted as "yyyy-MM-dd HH:mm". It should accept either a reading taken just before the save or one just after, so a save that crosses a minute boundary still passes.